Under Mono, pressing Enter in the Edit Game Board text box inserts a bare line feed instead of CrLf. The board update then fails to split the typed entries into separate lines. Boards typed on Mono should parse the same as on Windows, and the test helper should reproduce what Mono users actually type.

The update handler in Form1 assumes every line in TB_GameBoard ends in vbCrLf. It collapses blank lines by repeatedly replacing vbCrLf & vbCrLf, and it probably splits on vbCrLf further down. Under Mono, Enter yields only vbLf, so a typed board never matches. I normalize first by turning every CrLf into Lf and then every Lf into CrLf. Doing it in two steps means existing CrLf pairs are not doubled into CrLf plus an extra Cr. A simpler "replace Lf with CrLf" would corrupt Windows input. Consecutive bare line feeds become CrLf pairs, so the blank-line collapse still removes them. Lone carriage returns are not handled. That is probably fine, because neither platform produces them from Enter.

The FillBoard helper in Room currently joins rows with vbCrLf. That only exercises the Windows path. Switching it to vbLf makes it type what Mono produces, and I update its summary to say so. A test should fill all four categories through FillBoard and check that each category ends up with exactly its seven entries. It should also check that a CrLf-joined board still parses identically, with no empty or duplicated entries.